During a round, the cat button in the game screen does nothing when tapped. The player should be able to use it to switch cats mid-round, at least when the save allows cat changes, such as after pulling the cat itself. Tapping it should open the list of owned cats over the round. Once the list is closed and play resumes, the cat that was chosen should become the player's cat on screen. This needs to work in the play host too, so that a scripted run can reach the button, pick a cat and see the swapped cat sprite.

Right now the Cathand button in the host scene is built with its scale set and nothing more. Its SpriteButton has no ExeObject and no ExeMethodName, so a tap cannot reach anything. The GameForm object is created without keeping a reference, and GameForm2 has no method the button could call. Unless other code wires this button, which I still need to check, nothing happens when it is tapped.

I'll add a public entry point on GameForm2 for the button. It returns early unless isChangeAbleCatData() allows a change. Otherwise it instantiates a SubForm2 of TYPE_CAT_SELECT, creates its window, and pushes it over the GameForm's gameObject. In the host I'll keep the GameForm object in a local so the Cathand button can use it as its target.

The harder part is applying the choice. I could add a callback from the selection subform back to the game, but SubForm2 is probably shared with other screens, and I'd rather not give it game-specific knowledge. Instead GameForm2 records the selected cat's id when it opens the window, in a field where -1 means "not open". Its Update waits until the form is on top again, meaning the selection window has been popped. Then it compares getSelectCatData().id_ with the recorded id and calls setCatData on Character.getUserCat() only if the cat actually changed. After that it resets the field to -1. This way closing without changing anything costs nothing. Update also does no work on frames when the window was never opened.

There are some edge cases. The guard means the button is harmless when changing cats is not allowed. Reopening the window before the game regains the top re-records the id, which is fine. If the user picks the same cat, nothing is rebuilt. Pause and other subforms never set the field, so returning from them changes nothing.

On the test side, two in-process tests repeat the same setup: starting the runner on a new save dir, routing Output into a StringBuilder, then init and newGame on AppData2. I'll pull that into one helper that also calls chExistSoundManager. Only the title test did that call before, so the ending test now gets it too, which is probably harmless. I'll also stretch the first wait of the shared ToPlay script from 500 to 600, the same opening wait the new script uses.

The new test writes a save before starting. It calls newGame, sets ints[33] and ints[25] to 1, and marks catData_[1] as found so a second cat is owned. Then it plays through to the round and taps the cat button, here at (10, 1084). The first dump must contain the prompt ネコを選んでください and the cat name トラ. It then taps a cat and what is probably the confirm button. The second dump must no longer show the prompt, and it must show a Character sprite named cat_4 followed by a digit at (0,1.28). That pins down both halves: the button opens the selection, and returning to the round swaps the player's cat sprite.